The tutorial script carries needless noise: redundant parentheses around a cast, `base.` qualifiers on name and tag, and a fully qualified `UnityEngine.Object.Destroy`. Tidy these into ordinary idiomatic Unity C# so the code reads cleanly, with behaviour left exactly as it is.

In `tutorial`, the start-up code wraps the `rootScript` cast in an extra pair of parentheses. The end-of-tutorial branch sets `base.name` and `base.tag` to "del" and then calls `UnityEngine.Object.Destroy(gameObject)`. None of this is wrong, but it is heavier than it needs to be. A MonoBehaviour inherits `name`, `tag` and `Destroy` from its base types, so the plain forms resolve to the same members as long as nothing in `tutorial` shadows them. That still needs a quick look across the class.

I am only simplifying syntax, not restructuring anything. The rename-and-retag before `Destroy` stays in place because its comment explains why: `Destroy` only takes effect at frame end. The `Time.timeScale` reset and the `endTutorial` message stay in the same order. The same cleanup is going into sibling scripts. There is no new logic to test, so compiling cleanly and a manual run through the tutorial's end are enough.